The battery-change listener is hard to read and carries dead code. The field holding the sticky battery intent is called batteryStatus, which suggests a status value rather than the intent itself. Battery extras are looked up with the raw strings "status" and "plugged", and the plugged value is stored in a variable named status. The receive handler also reads an extra into an unused variable x. I want the names to match what they hold, the lookups to be clear, and the unused read gone, with no change in behaviour.

Today the listener registers itself for Intent.ActionBatteryChanged and keeps the sticky intent that RegisterReceiver returns in a field named batteryStatus. When no change has been seen yet (lastStatus is default), the charging check reads the "plugged" extra from that intent into a local called status. It casts it to BatteryPlugged and treats Ac, Usb or Wireless as charging. The receive handler reads "status" and bails out on -1. It then reads BatteryManager.ActionCharging as an int extra into x, which is never used. That value is an action name, not an extra key, so the read is wrong as well as pointless.

I'll rename the field to batteryChangedIntent, since it is an Intent. I'll rename the plugged locals to plugged and pluggedType so they no longer clash in meaning with the battery status enum. I'll also swap the literal keys for BatteryManager.ExtraStatus and ExtraPlugged. Those constants should hold the same "status" and "plugged" strings, so lookups behave the same but the intent is clearer. I'm keeping the structure as is: the -1 guards, the cast, the three-way plugged check and the lastStatus fallback all stay. This is a naming cleanup that goes with similar renames elsewhere, not a redesign.

The -1 early returns should behave the same, and removing x changes no control flow. A test should pin down that an intent with no status extra is ignored. It should also check that plugged values of Ac, Usb and Wireless report charging and that other values don't.